The code that converts a screen's working area into WPF units casts pixel values to double even though the DPI scale is already a double. This clutters the conversion and likely draws redundant-cast warnings. It should read cleanly and return exactly the same results.

Right now the method builds a Rect by dividing each of workingArea's Left, Top, Width and Height by dpiScaleInfo.DpiScaleX or DpiScaleY, and casts each pixel value to double first. The divisors come from VisualTreeHelper.GetDpi and are doubles, so the division is already done in floating point. The casts change nothing and only add noise. The same kind of redundant numeric cast is being cleaned up in other files, such as the SYSCOMMAND post in a helper and the highlight animation timing in a control, so this is a tidy-up done in one consistent way. It is not a fix.

The one risk is integer division. That could happen only if the DPI scale were an integer, and it is not. So I drop the casts and keep everything else as it is, including the Rect.Empty path for a minimized window. A test should confirm the values stay the same: the comment's example of 1920 pixels at a scale of 1.5 should still give 1280, and a width that does not divide evenly should still keep its fractional part.